The backstage MRU panel can misbehave when hovering recent items right after it opens. Preview images are loaded on a background thread into the same dictionary that hover handling reads on the UI thread, which can cause errors or corrupted lookups. Each refresh also discards the old MRU widgets without disposing them, so handles leak over time. Hover previews should stay reliable, and widget resources should be released on every refresh.

Right now the setup code creates `_imageBuffer` and starts a `Task.Run` that calls `BackstageUtilities.LoadMRUJobPreviews` directly against `ImageBuffer`. Meanwhile the hover handler calls `ImageBuffer.TryGetValue(fileLocation, out _currentImage)` on the UI thread. A plain `Dictionary` is not built for one writer and one reader at the same time, so lookups can throw or return garbage during loading. I could wrap every write inside `LoadMRUJobPreviews`, but that belongs to another class and takes the dictionary as a plain parameter. Instead I'll have it fill a private local dictionary and then copy the results into the shared one under `_imageBufferLock`. I'll also guard the hover read with the same lock. I capture `ImageBuffer` into a local before the task starts, so a later refresh that replaces `_imageBuffer` doesn't get old previews merged into the new buffer. The lock object probably still needs to be declared as a field.

Separately, `AddMRUWidgetControls` calls `mruFlowLayout.Controls.Clear()`, which only detaches the children and never disposes them. I'll snapshot the controls first, clear, and then dispose each one. A test should hover items while the loader is still running and check that no exception occurs. It should also confirm that repeated refreshes dispose the previous widgets.